Across the EF data services, several write methods assign the data manager's result to a throwaway local (gg, ergebnis, writtenResult) and then return that local. This is redundant noise. The same pattern shows up in some LeererGegenstand methods. Simplify these so each method returns the result directly, without changing what it does.

In this service's write path, the method looks up IdVermoegen for the Beschenkter, initialises the connection, and calls dataManagerGegenlVerbindlichkeiten.WriteGegenlVerbindlichkeiten. It stores the result in a local gg that it only returns. The local has no purpose: nothing inspects it or logs it. So I return the call's result directly. The try/catch around it still covers the call, so exception handling stays the same. The order of GetIdVermoegen and InitConnection is not touched.

The same cleanup belongs in the sibling services: MehrfacheErwerbe, VersicherungenRenten, Auflagen, Erbfallkosten, Edelmetalle, Betriebsvermoegen, VerpflAusWiederkLeistungen and BesAufwendungen. In those last two, LeererGegenstand gets the same treatment. I keep the sweep limited to this pattern and leave the existing comments in place. This is a purely mechanical change, so no new test is needed. The existing write tests, if there are any, should still pass and confirm that each method returns the data manager's result unchanged.